The conversation-name filter is hard to read: its event check, null check and name comparisons are full of explicit upcasts to object that do nothing. The same clutter runs through the other event and monitor filters and the transition lookups. I want these conditions to read plainly, so that reviewers can see the real logic: which events are accepted, and how names are matched, including null names. Behaviour must stay exactly as it is.

The filter rejects an event when it is null, when it is not a ConversationEvent, or when its getConversation() returns null. If the filter's name is null, it accepts only a conversation whose name is also null. Otherwise it calls java.lang.String.instancehelper_equals(name, ...) on the conversation's name. The equality method handles the other filter's name the same way. Every one of these spots wraps its operand in (object). The type test does not need it, the null comparison does not need it, and the second argument of instancehelper_equals is already object, so the cast only adds noise.

I can drop these casts, but only where that keeps the same meaning. A type check gives the same result without the upcast. Passing a string where object is expected converts it implicitly. The null comparison needs more care. Without the cast, C# would use a user-defined operator == if the conversation type had one. That type probably has none, but I still need to check before relying on it. I keep the cast to ConversationEvent, since getConversation() depends on it. In the related conversation filter I also keep one (object) in the name comparison between two strings. Without it, C# compares the string values instead of the references, and the following equals check already compares the values.

Tests should cover these cases: a null event, an event that is not a conversation event, and a conversation event whose conversation is null, all rejected. A null filter name against a null and a non-null conversation name. Equal and unequal names. Filter equality with null and non-null names.